The friend popup still sets AntiSpillType to values the text engine no longer offers: Font for the friend name and Char for the description. It needs to build against the current set of anti-spill modes. Long friend names should still shrink to fit, and the multiline description should keep its wrapping.

The popup sets friendName.AntiSpillType to AntiSpillType.Font and description.AntiSpillType to AntiSpillType.Char. The enum now seems to have a small set of modes, and the other UI code is moving to it. That code uses None and ReduceFont, and a comment on the blueprint label describes the shrink mode as reducing toward a minimum font size. The old names probably no longer resolve. For each field I have to pick the new mode that best keeps what the old one was meant to do.

The friend name is a single centered label at FontSize 40. A long name should shrink, so Font maps to ReduceFont. The description is Multiline, 100 high, top-aligned and filled from popupData.desc. Char probably meant clipping or wrapping by character. The multiline layout already handles wrapping, so I use None rather than shrink the whole block. The rest of each label's settings stay as they are. A check should confirm that a very long friend name scales down inside its bounds, and that a long description wraps without its font size changing.